The expedition tests start the fight with the foe by going through the level's static NPC with id 4000101. That depends on the id rather than on the foe actually placed in the expedition scene. I want both foe checks, the one with the fight window and the made-up foe fought at once, to reach the foe as it stands in the scene. The role should walk into its trigger area and tap the "Challenge" offer, as a player would, so the tests cover the real path.

Today both expedition cases call Spot(4000101, "Challenge"), the local helper described as walking up to a static NPC of the level and tapping its offer. It finds the foe by NPC id. The foe a player meets sits in the scene at part1/pass/fight, so I want to pin the test to that object. I'll name it once as a constant path and fetch it with Play.Get<SceneNPCObject>. The id route probably reaches the same foe, but that needs a check. Tying the test to the scene object makes it fail if the foe goes missing from the level, which the id lookup might not catch.

Rather than extend Spot, I'll reuse SeaTests.Open. It is being changed to walk up to the spot with MapTests.WalkUpTo and then tap the offer, instead of sending NPC_EVENT_START directly. Its offer argument also loses the bottle default, so every caller has to name the offer; here that is "Challenge". The bottle test on the copy isle has no role model or stick to walk with. It therefore keeps sending NPC_EVENT_START itself, followed by Tap. After the tap, each expedition test should still pin its own outcome. The first should show EXPEDITION_FIGHT_MEDIATOR with Bob and Lv.12. The second should hear EXPEDITION_START_PK_DO with no fight window, and then reach the fighting state.